In the schematic editor, the commands that add port pins (with or without an explicit ID), add power pins (with or without an ID), and add symbols are gated with a different permission level from many sibling editing commands. Those siblings are being moved to a single level tied to the "cannot save while under review" restriction. The add-pin and add-symbol commands should follow the same restriction. Otherwise a user working on a design they cannot save because it is under review may still be offered edits that the rest of the editor blocks, which is confusing and inconsistent.

Right now AddPortPinCommand, AddPortPinWithIdCommand, AddPowerPinCommand, AddPowerPinWithIdCommand and AddSymbolCommand all override LimitLevel to return ApplicationRole.LimitStateType.ChangeSchematic. Across the schematic operation commands the levels are scattered: some use Limited, some EDIT_START, some WhenNoNodesSelected, and these five use ChangeSchematic. The work now is to make all of them report ApplicationRole.LimitStateType.CannotSaveLimitUnderReview. The role check that reads LimitLevel probably decides enablement from this value, so a command left on ChangeSchematic would probably be gated differently from its neighbours while a design is under review.

The smallest fix is to change only the LimitLevel override on each of the five classes. I will leave IsEnable alone; it still returns the negation of mgr.CurrentMode.DetailCmdExecuteType.EqualsAny(). I could add a review-state check inside IsEnable, but that would duplicate logic the role mechanism should own, and it would drift from the sibling commands that only change their level. I also want to drop the using for Renrano.Resources.Localize, since it looks unused here. Before doing that I still need to confirm that nothing in the file, such as a ToString resource lookup, depends on it, or the build breaks.

Other commands in the same namespace move to the same level at the same time, and several of them also switch their ToString lookups to Properties.Resources. I should still check whether anything else uses ChangeSchematic and whether that value is still needed. A test should check that each of the five commands reports CannotSaveLimitUnderReview. Ideally it should also check that, under a role where that limit applies, adding a port pin, power pin or symbol is blocked, and that it stays available when the limit does not apply.